Two test classes repeat the same block to replay a recorded .ibt file through TelemetryLoader. Each sets PACEMATE_IBT_REPLAY, starts the loader, waits up to 20 seconds for the disconnect, and then cleans up. The duplicated boilerplate is easy to get subtly wrong. Replaying a test file should take one call.

Today TelemetryLoaderTests and TelemetryPublisherTests each build their own replay sequence. Each creates a ManualResetEventSlim, hooks a disconnect handler on TelemetryLoader.Instance that sets it, and points PACEMATE_IBT_REPLAY at ibt.Pfad. Each then calls Start, asserts the wait succeeds within 20 seconds, and in finally stops the loader, clears the variable and unhooks. Since every replay goes through IbtTestDatei, that class is the natural home for a SpieleAb method that does exactly this and returns once the replay has ended. The file needs using directives for PaceMateApp.Services and Xunit.

Inside SpieleAb, the disconnect handler must be attached before Start so a fast replay cannot be missed. Cleanup must run in finally even when the assert fails, so the environment variable and the singleton's handlers do not leak into later tests. Callers keep their own event subscriptions. The loader test still records "getrennt" in its event order, but it no longer needs to signal anything. Existing assertions on events and messages show whether the shared helper behaves the same.